After the IPC server shuts down its helper process on request and then starts a new helper, it still treats that request as in force. If the new helper dies unexpectedly, ClientProcessExited reports ShutdownRequested as true. The crash then looks like a deliberate shutdown and goes unnoticed. Each started client should be judged on its own: a shutdown counts only for the client it was asked for.

The server keeps an isShutdown flag that records whether a shutdown was requested. The exit notification probably reads it to fill ShutdownRequested. Nothing resets the flag when StartClientProcessAndSyncWithIpcClient launches a new client. So after ShutdownClient has succeeded once, the flag stays set for the rest of the server's life, and a later unrequested death is misreported. I could clear the flag when the old process exits, but the exit handling probably still reads it at that point, and the ordering is fragile. The clear place is the start of a new client. I reset it right after the ClientAlreadyRunning guard and before the anonymous pipes are created, so a refused start does not clear the state of a client that is still running. I add a short comment saying a shutdown for an earlier client does not count for this one. I should still check whether anything else reads isShutdown between starts.

The test has to pin down exactly this sequence, using the real helper executable. Start the helper, shut it down with ShutdownClient and assert success, then start it again. Subscribe to ClientProcessExited only after the restart, so the first exit is not captured. Then kill the partner process with KillPartnerProcess, wait for the event with a timeout, and assert that ShutdownRequested is false.